Nothing checks that the display commands on the workbook ribbon still work. Under the Displays tab, every button in the More Displays bar should open its display as a new worksheet in the workbook. So should the GapTrackMap button in the New Display bar. If one of these buttons breaks, for example because a display fails to build or the command is wired wrong, it goes unnoticed until a user clicks it. I want a test that presses each of these commands in turn and confirms that each one adds a worksheet.

The tests in MainTests already hold a running Main with a workbook in ListOfWorkbooks. I can reach that workbook's RibbonControl by looking up "RibbonControl1" among its controls. From there I find the "Displays" RibbonTabItem and its RibbonBars by their Text. I take every ButtonItem in the "More Displays" bar plus the "GapTrackMap" button from "New Display". Then I call PerformClick on each one, just as a user clicks. I rely on finding controls by their text instead of a list of expected commands written into the test. That way a command added later to More Displays is covered without changing the test.

To see the effect, I need the Worksheet controls of the workbook. They probably sit inside tab containers, not directly under the workbook. So I write a small recursive helper that walks down the control tree and stops at each Worksheet. Before each click I take the current set of worksheets. After the click I check that the new set, minus the old one, has exactly one item. I pass the command's Text as the assertion message so a failure names the button. Checking the difference, not the total count, keeps this independent of any worksheets that were already open.

The gap track map needs one more check. I assert that exactly one worksheet has a GapTrackMapControl as its first control. This proves the button opens that display and not some other one. Because the worksheets build up over the loop, I wrap everything in Try/Finally and call CloseAllTabs, so later tests start with an empty workbook.